Nothing checks what a cache client connection does when it cannot reach its server. A failed connect should report failure and leave the connection marked unavailable until the retry interval passes, not retry straight away. This should be covered by a unit test.

The existing tests in this class exercise client operations such as Decrement and GetNumber. None of them exercises TcpConnection against an unreachable endpoint. The retry interval passed to the constructor is probably what keeps a dead server from being hammered. If Connect failed but IsAvailable still reported true, callers would keep trying the dead node on every request. The constructor's leading 0 argument has an unclear meaning, so I pass it through as-is. I want a regression test that pins this down without touching production code.

For the test I need a port with nothing listening. I start a TcpListener on loopback port 0 to get an ephemeral port, read it from LocalEndpoint, and stop the listener. A connect to 127.0.0.1 on that port should then be refused quickly, not time out. Another process could grab the port in between, but that is unlikely. I use a one-minute retry interval so the window cannot expire during the test. I assert that Connect returns false and that IsAvailable is false right after.